Exporting records to the database only works one opened file at a time. Someone with a folder full of records files (.msx, .mss, .msb), including files in subfolders, has to open and export each one by hand. We want a batch export that can be reached from the files' root, shown as one of its tabs, and keeps running in the background even after its tab is closed. Closing the program also needs care: any export still running, whether of a file or the batch, should be shown to the user, who can wait for it to end or choose not to wait.

Today FilesRootViewModel only builds its fixed Home tab in the constructor and manages the file view models it adds through AddItemVM. It has nothing for a batch export. It also gives the outside no way to know whether any export to the database is still running. The file view models are getting SendingData and an ExportToDB command under ICheckExportingData. The window's Window_Closing is going to ask the files' root which exports are still running and show them in a blocking dialog. So the root needs to answer that question, and it needs a place to start the batch export.

I'll add a MassExportCommand to the root, backed by a RelayCommand that calls ShowMassExport. That method selects the root node first. If a tab of type DesktopItemTypeEnum.MassExport is already open, it selects that tab rather than adding a second one. Otherwise it wraps a MassExportView in a closable SimpleTabItemViewModel titled StrLocal.BatchExportToDB. The view model for the batch export lives in a field and is created lazily the first time, not per tab. A tab-scoped view model would look simpler, but closing the tab would then drop the running export and its progress. Keeping it in the field means reopening the tab shows the same state, and the exit check can still see the export after the tab is gone.

GetExporting collects what is running. It takes the files from GetFiles whose SendingData is true, casts them to ICheckExportingData, and appends the batch view model only if it exists and its SendingData is true. It is internal because only the main window calls it. The edge cases are a batch export never opened, where the field is null and gets skipped, and a batch opened but idle, which should not make the close dialog appear. Files that aren't exporting must not be listed either.

Alongside this change, DesktopItemTypeEnum needs a MassExport value, StrLocal needs the BatchExportToDB string, and something in the root's view (probably the Home panel or a context menu) has to bind to MassExportCommand. Those still need a look. The using directives for the HomeVM and SpecialBlockingDialogVM namespaces and for System.Windows.Input come with this.

A test should check three things. First, invoking MassExportCommand twice leaves exactly one MassExport tab, and it is selected. Second, closing that tab and reopening it gives a view whose DataContext is the same view model. Third, GetExporting returns an empty list when nothing is sending, and includes only the files with SendingData set plus the batch export when it runs.